Some getters and loaders in this file store a value in a local variable and then return it on the very next line. The locals add nothing. The code should return the values directly so it is shorter and easier to read, with no change in behaviour.

The property getter that gives the engine's directory calls Path.GetDirectoryName on Program.Settings.EngineExeFullPath, puts the result in engineExePath, and returns that local. The settings loader works the same way. Inside the using block for the FileStream it deserializes with an XmlSerializer, casts the result to Settings, keeps it in a local, and returns it. Neither local is checked, logged or changed before the return, so each one only adds a line.

I'll return each expression directly. Behaviour stays identical. The using block still disposes the stream after the return value is worked out, the cast still throws on a bad type just as before, and the fallback to new Settings() is untouched. Similar cleanups go with this elsewhere: pointless locals and redundant array copies. No new test is needed beyond the existing ones. At most, loading a saved settings file should still round-trip its values.